An objective that is flagged to rotate the camera when completed does nothing to the camera today. The player's view should swing to the objective's configured rotation as soon as it completes, so that levels can point the player toward what comes next.

Right now tryToCompleteObjective sets the objective's objectiveState to the end state, records a checkpoint if there is one, and moves on to the next primary objective or completes the mission. It never reads shouldRotateCameraOnCompletion or cameraRotationInt, so those settings have no effect. The fix is to call MainCameraController.controller.autoSwivelToCorrectRotation(cameraRotationInt) immediately after the state is set and before the checkpoint and mission handling. That way the turn also happens when this objective is the last one, which ends the mission. I use the existing swivel instead of setting the rig's angles myself, so the snapping logic stays in one place. I also check that the controller is not null, because scenes and tests without a camera rig must not throw. Objectives that fail to complete return earlier and never turn the camera.

I'm updating the doc comment to describe this. Alongside it, MissionManager is gaining a wire chat before the completion screen. The test should complete a trigger objective that has cameraRotationInt 3, and after Engine.Step() it should assert that the rig's y angle is 90, which assumes the swivel maps 3 to 90°.